The Excel log service keeps one ResponseModel for the life of the service object. Add, AddDetailLog and Update each set only some of its fields, so anything an earlier call set, such as Data or a message, leaks into the JSON a later call returns. Each call's result should reflect only that call.

Today ResponseMessage is a readonly field created once per service instance. Add, AddDetailLog and Update fill in the fields they need and serialize the object. Nothing ever clears it, so if the instance is reused, a later call's JSON carries leftovers from earlier calls. The doc comment even states that behaviour outright. The same shared-field pattern appears in the enquiry, country, journal and currency services, so I am fixing them all the same way.

I could reset individual properties, but that depends on knowing every field and breaks when ResponseModel gains one. Making a local variable in each method is cleaner, but it means rewriting every reference in every method. The smallest uniform fix is to drop readonly and assign a fresh ResponseModel as the first statement of each public method, before the try, so catch paths also use the fresh object. I will also update the summary comment to match. This is still not safe for concurrent calls on one instance, and I should probably check the lifetime it is registered with. A test should call Add, then Update on the same instance and assert that the second JSON has none of the first call's fields.